The competition screens and helpers still carry a milestone code ("R22") in their type and property names. Examples are R22Labels, R22Views, CompetitionR22 and the detail's R22 field. That code tells a new reader nothing. The wanted outcome is for the names to describe what they are, with the same behaviour, so the tournament code is easier to follow and maintain.

In this file, the notice queue builds its text by calling R22Labels.Notice. It passes the notice and the remembered name, or null when the id was never recorded. The countdown uses R22Labels.Clock on the rounded-up seconds left and switches to the "now" text at zero or below. Nothing here is wrong at runtime. The problem is naming: the labels helper, the views helper, the competition snapshot type and the detail's R22 property all use a milestone tag instead of saying what they hold. I'm renaming the helpers to CompLabels and CompViews, the snapshot type to CompetitionDetail, and the property to Competition. This is a rename only, so no logic changes.

It has to happen across every caller at once or the build breaks. That includes the match screen's toast and badge clocks, the competition page's _c field and its null/Known routing check, and the view builders' signatures. I also need to update comments that mention R22Labels or the "R22 part" so they don't go stale. I'm leaving the "r22comp.*" localisation keys as they are, because renaming keys would mean touching the string tables as well. Any serialized or gateway-bound field named R22 needs checking before I rename it. Tests only need to confirm the notice and countdown text is unchanged.